History items are tagged with a mix of overlapping classes such as SBP_Errors, SystemError, SBP_Info, Successful and Condition. Because of this, filtering and displaying the work history by severity gives inconsistent results. Every item, including the issue-ticket "cannot switch office" error, should fall into one consistent small set, such as error or info.

Right now HistoryItemIssueTicketCannotSwitchOffice declares its ItemClass as WorkHistoryItemClassEnum.SBP_Errors. It passes SBP_Errors again, as a literal, to FastRecordAsync rather than reusing the constant. The other history items use a scattered set of classes: SystemError for the VCard dry-run and wrong-type items, Successful for the VCard OK, exists and cancel items, SBP_Info for the carrier change, and Condition for the tomorrow-value checks. I want to collapse all of these into Error and Info. For this item, SBP_Errors maps to Error.

The class appears in two places: the constant passed to the base constructor, and the literal in RecordAsync. Both have to change together, or the registered class and the recorded class will disagree. I will only swap the enum value and leave the Id, SpecialIndicatorEnum.Normal, the Data payload and the note that the last command error is read at call time untouched. Existing stored rows probably still carry the old class values, so any readers or filters that match on SBP_Errors need a look. A test should assert that the recorded item's class is Error for id 5067.